The first-week login strip and the daily login screen never appear unless the player opens them from a lobby button, so rewards are easy to miss. Each should open by itself when the lobby starts, at most once a day. The first-week strip should stop appearing once all of its days are used up.

Right now PopUpManager only wires up the confirm and ask dialogs in Awake. Nothing opens the login screens, and in the test lobby they are reached only through "Open" buttons. The claim keys are already stored as strings: "BeginDailyLoginNewDay" and "DailyLoginNewDay" hold DateTime.Today.ToBinary(). So in Start I can compare each key to today's value and open the matching panel when they differ. The first-week panel also needs PlayerPrefs "BeginDailyLoginDayLog" to be below the length of shopdataController.listBeginLogin. I use Start rather than Awake so that DataController is ready. I also give PopUpManager serialized references to the two panels instead of looking them up by name.

The test scene then has to change. The two login panels lose their open buttons and get wired into the pop-up manager. The panels open in the lobby's first frame and only start in the next one, so the test helper needs an extra frame. The normal lobby loader should mark both dates as today so other tests start with the screens closed. A test should check four cases. A fresh lobby opens the screens. After collecting, a reload keeps them shut. Yesterday's date opens both again. A day log of 7 keeps the strip shut while the daily screen still opens. The existing reward assertions change too, because the first-week screen now opens as well and its collect adds 500 coins.